The track-list helpers in this file take the app's configuration node as a parameter typed XNI, an unclear name. That node is now referred to elsewhere as ApplicationItem (in places written Pelvedor.ApplicationItem). These signatures should name the same readable type, so that callers and readers see at a glance which object is passed. No behaviour should change.

ToTrackList has an internal overload that dispatches on the runtime type of source, plus private overloads for ZUI and for BaseRssFeed<MediaRssChannel>. It and CreateSorter all take a config parameter typed XNI. CreateSorter indexes that config by key and logs it through BHI.N. Related code that passes these nodes around, such as the lookups that return items from AJI.MitaDex.BI.Items and CreateTrackModel, is moving to ApplicationItem. If I leave XNI here, this file is out of step with its callers, and the unclear name stays in an internal signature.

The fix is a pure type rename of the parameter in each of the four methods. The bodies are untouched: the dispatch, the numbering that counts only items with a URL, and the sort-field lookup all stay as they are. I use the bare ApplicationItem name, as some sibling files do; I still need to check that it resolves in this namespace. Other callers in files I haven't touched still need a look for any remaining XNI references. The existing tests should be enough: track numbering and the sorter read from config must come out the same.